Visibility is expressed inconsistently: some code treats an item as shown to everyone when its visibility is Public, while other code uses All for the same idea. As a result, the public-only filters for reports, data workbenches and object views in the drill-down view lists do not agree with the rest of the product. We want one visibility value that means "shown to everyone", used everywhere. Separately, an empty indicator view type should fall back to the widget visualization.

Right now this file filters on Visibility.Public in three places. The report list builds a SQL WHERE clause comparing the VISIBILITY column to QuanoLix.Visibility.Public.ToString(). Data workbench definitions are kept only when dw.Visibility == Visibility.Public. Object views from ms.ViewManager.Views are filtered the same way. Other code, such as the diagram designer, writes and checks Visibility.All instead, so two values describe one concept. I am collapsing both onto a single Visible member and updating every comparison to it, rather than keeping both and checking "Public or All" in each filter. The dual check would leave the ambiguity in place and would be easy to miss in new code.

Since the report filter compares against the enum name as a string, any rows stored with the text "Public" will stop matching. The same applies to the theme query elsewhere that uses T.VISIBILITY. Serialized DataWorkbenchDef XML may also carry the old names, so how persisted data is read or migrated still needs a look. While here, an empty viewType falls back to IndicatorType.Visualizaitons.Widget rather than Default. The comment beside it still says "Basic" and probably needs updating. Tests should confirm that reports, workbenches and object views marked visible appear in the drill-down lists, that hidden ones do not, and that an empty view type selects Widget.